The search that filters by LimitPerTransaction, LimitPerDay, LimitPerWeek, LimitPerMonth and LimitPerYear builds its stored-procedure call by turning each numeric limit into text. That text follows the server's regional settings. On a machine whose culture uses a comma as the decimal separator, a limit such as 1234.5 is sent as "1234,5". The generated call then breaks or passes the wrong values, because commas also separate the parameters. The limits need to reach SQL in one fixed numeric format whatever the host culture, so searches behave the same in every locale.

The search model builds a single exec string by concatenation. Each optional range bound is added only when it is not null, in the form ",@LimitPerDay_1=" followed by Utils.valNull(value, true). For the ten limit bounds, the first and second of transaction, day, week, month and year, the value comes from a plain ToString() on the property. The null comparisons show these are nullable numeric types, probably decimal. Dates already go through Utils.ToDateString, so they are handled separately, and the ApprovedBy bounds are not decimal values.

The problem is that the parameterless ToString() on a decimal formats with the current thread culture. Under cultures like de-DE or fr-FR the decimal separator is a comma. The limit text then comes out as "1234,5". Utils.valNull with the true flag probably inserts it unquoted as a number, so SQL Server reads "@LimitPerDay_1=1234,5" as a value of 1234 followed by a stray token. The result is a syntax error or a shifted argument list. Whole numbers slip through unharmed, which is likely why this goes unnoticed until someone enters a fractional limit on a non-English host. SQL numeric literals always use a dot, so the string has to be produced culture-independently.

I want to format each limit with CultureInfo.InvariantCulture. Setting the thread culture around the query build would also work, but it is fragile: it affects everything else on that thread, and it is easy to forget in the many other models that build SQL the same way. Passing the format provider at each call site is explicit and local. There is one wrinkle. Nullable<T>.ToString() has no overload that takes an IFormatProvider. So I use the null-conditional form, value?.ToString(CultureInfo.InvariantCulture) ?? "". That keeps the expression a string when the value is null, which matches what the old call returned for null. The surrounding "== null ? """ guard already skips null bounds, so the fallback is only defensive, but it keeps the expression well-typed. The file needs a using for System.Globalization.

Several edge cases matter. The default decimal format adds no group separators under either culture, so only the decimal point changes. Negative limits are probably unusual, but invariant formatting also fixes the minus sign for cultures that use a different character. Integers and trailing-zero values keep the same digits they had before. I am leaving the ApprovedBy bounds and the date bounds as they are. I have not checked whether any other non-integer field in this class still uses a bare ToString(); that needs a look.

The same pattern appears in many sibling models. These include the matching insert/update builder for the same limits, Amount fields on payment and affidavit models, BillRate, AmountSecured, Nuban, and ReceivingNumber in an audit-diff routine. They all need the same treatment so the fix is consistent. A non-nullable Amount can take ToString(CultureInfo.InvariantCulture) directly. The nullable ones need the ?. form. I should sweep the rest of the models for bare ToString() on decimal or double values that feed Utils.valNull.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should populate a fractional limit, for example 1234.5 on LimitPerMonth_1, build the query string, and assert that it contains "@LimitPerMonth_1=1234.5" with no comma inside the value. It should also check that a null limit produces no fragment at all, and that the output is the same under en-US, so the fix pins behaviour regardless of host locale.